The Game21 (Birds Party) record detail request is built from its own per-game message type. Several games, including Game17, Game18 and Game25, are moving to one shared history-detail request definition, so Game21 should send its query through that shared type too. This keeps one protocol definition to maintain.

Right now Game21 subscribes to event 9 and then builds a BirdsPartyProto.CS_SUBS_QUERY_ROOM_HISTROY_DETAIL with cmd 17 and an empty body. It fills roomId and periode with int.TryParse and long.TryParse. A string that fails to parse leaves 0 and the request still goes out. The other games' record pages are moving their request to the SuperDragonProto class of the same name, and Game21's lobby code is already moving its room list and leave/bet handling to SuperDragonProto. The request here should follow so the module stays consistent.

I only swap the namespace on the message and its body. Field names (cmd, roomId, periode) stay the same, so the TryParse calls and the subscription ordering don't need to change. Keeping cmd 17 literal is the minimal option. I still need to check that the response handler and any GameRecord parsing in this file line up with the shared response type. A test should confirm the request serializes with cmd 17 and the parsed ids, and 0 when parsing fails.